The generated interfaces for PEQServiceInspectionTypeObSeverity and its collection declare no members. Callers holding only the interface cannot read or set the severity's key or the collection's parent observation definition key. They should be able to do both through the interface, without casting to the concrete class.

Right now IPEQServiceInspectionTypeObSeverityBase and IPEQServiceInspectionTypeObSeverityCollectionBase only inherit IComponent and IComponentCollection. They add nothing. Code that works through these interfaces has no typed way to reach the keys. The observation interfaces are being given the same kind of members, ObservationDefinitionKey on the item and InspectionType on the collection. So I mirror that pattern here. The severity item exposes its own ObservationSeverityKey. The collection exposes ObservationDefinitionKey, the parent key it is filtered by. That matches the schema being generated around PEQServiceInspectionTypeObSeverity.ObservationDefinitionKey.

Both are int get/set properties, so the concrete base classes must already have public int properties with exactly these names, or the build fails. I still need to check that against the classes. Any other implementers of these interfaces, such as test doubles, need the properties too. A test should set each key through the interface and read the same value back.